Two things in the ship controller need fixing. AI-controlled ships currently take their match middle point from the local player's spawn points, as if they were the player's own ship. Also, the round-reset coroutine only notices the player's third lost ship and never the enemy's, so a finished match still gets reset.

Where the ship works out `middleOfMatch`, any ship whose `photonView.isMine` is true gets a spawn point chosen by `PhotonNetwork.player.isMasterClient`. An AI ship owned by this client passes that check too, so it gets a point meant for the human player's ship. AI ships probably need to skip that branch. The simplest fix is to add `!isAI` to the condition so they keep the `Vector3.zero` default or whatever the later code assigns. I still need to look at how that value is used afterwards for AI ships.

In the reset coroutine, the early `yield break` is meant to stop a reset once either side has lost 3 ships. Both operands check `playerShipController.numOfDeadShips`, which looks like a copy-paste slip. So an enemy reaching 3 dead ships still triggers a position and game-state reset. The second operand should check `enemyShipController`. Tests should confirm that no reset happens when either side reaches 3 dead ships, and that AI ships no longer get the player spawn point.